The report client's start-up error reporting still refers to init-message kinds that the shared basic library's message list probably no longer offers. Other front ends have already moved to the library's current kinds. The report client should do the same: report a missing INI entry, a missing or unopenable database file, and a failed message-file load using the library's current message kinds. It must keep the same file names after each message and the same start-up flow. Until this is done, the client probably does not build against the library, and its start-up failures read differently from the other applications.

Start-up in GGReportClient runs as a chain of Init checks, and each step runs only if the one before it succeeded. First it reads [Database] Message from the INI into DBF. Next it loads the messages with MMessage.Init from G7Path joined to DBF. Then it reads [Database] GReportClient into DBF and copies it to DSN. Finally it reads the DBQ value from the registry into DBF and opens it with MDB.Init. When a step fails, it calls GB.ErrorInitMessage with the text of GGBasic.MessageForInit for some EInitMessages member, followed by a file or component name. The members it uses today are EIMCanNotFind, EIMCanNotInit and EIMCanNotRead.

The other applications already report through a smaller set of kinds. GGUIIxnorel, GGUIImport and GGUIExport now use EIMFile and EIMMessage, and the new GGState uses EIMDatabase. So the names used here are probably gone from the enum, or are about to go, and this file needs to follow. I'll confirm in GBasic that EIMFile and EIMInitComponent both exist before I switch.

The mapping is fairly direct. A failed INI read points at " GReportClient.ini", so it is a file problem: EIMFile. A failed read of the database key points at " GReportClient.mdb": also EIMFile. A failed registry DBQ read or a failed MDB.Init, reported against " GReportClient.mdb", is EIMFile too. This means a missing DBQ entry and a database that won't open now produce the same text, just as they did before under EIMCanNotFind. I won't split those two cases here.

The MMessage.Init failure is the one I had to think about. The other front ends use EIMMessage when their message load fails. This call, though, reports the component name " GReportClient" rather than a file name, and the old wording was "cannot init". So I'll use EIMInitComponent to keep the message about the component failing to initialise. I'll check that MessageForInit gives EIMInitComponent sensible text. If it doesn't, EIMMessage is the fallback.

The control flow stays the same. The Init chaining, the DSN = DBF copy before the registry read overwrites DBF, the DATEFORM assignment and InitOK are all untouched. Only the enum argument in four calls changes, and each call keeps its class and method name arguments and its empty key. Other projects that still name the old members will need the same treatment, so I'll search the solution for them. A test should first make sure the file compiles against the current GBasic. Then it should force each failure in turn: a missing INI key, a failed message load, a missing database key, and a bad DBQ path. For each, it should check that ErrorInitMessage receives the MessageForInit text for the expected kind, followed by the same suffix as before, and that Init then stays False.